The throwable potion has no form, so its item type comes from the last segment of its prefab path rather than a form id. When it leaves an inventory slot, the inventory's item list is never told. Potions and crystals should be first-class form-backed items, and inventory bookkeeping should stay accurate.

Today ThrowablePotion has no Form subclass and no linkForm override. Scene registers it with a null form, so itemType falls back to the substring of the path after its last slash. Its path also lives as a Scene constant whose comment says no script loads it. Crystal is registered the same way. I'll give ThrowablePotion its own prefabPath and a nested form with formId "throwablePotion" and EntityType.Item. castForm instantiates the prefab and links form and object both ways, the same as the other items. Once Crystal gets its form too, nothing passes null, so Scene can read form.formId directly and the path fallback and the Scene constant can go.

The second problem is in the potion's collision path. When a potion is stored in a slot, it clears inSlot.i and the sprite but leaves itself in insideInventory.allItems. I'll remove it from that list and call changeInventoryState before clearing the references, because once they are nulled the inventory can't be reached. A test should check that getAllItems reports "throwablePotion" as the item type.